When a record's key is renamed, the change log updates every stored NAVKey (or ParentNAVKey) that starts with the old key without its version. The old key goes into a LIKE pattern unescaped. If the key holds characters that LIKE treats as special, such as underscore, percent or brackets, the update can rewrite entries for other records or miss the right ones. Key renames should update only the entries whose stored key starts with exactly that literal prefix.

Right now the rename path builds its pattern by adding "%%" to currentKeyWithoutVersion. It passes that to BindKeys or BindParentKeys, which feed @NAVKey2 or @ParentNAVKey2 into UPDATE_SQL_CHANGE_LOG_KEYS or UPDATE_SQL_CHANGE_LOG_PARENT_KEYS. The comment says the intent is a prefix match. But the prefix itself is read as a pattern. NAV keys are free-form text, and an underscore in a key matches any single character. A percent or a bracket expression changes the match even more. The UPDATE then rewrites keys that belong to different records and corrupts the change log.

The fix is to treat the prefix as a literal and keep only the trailing "%%" as a wildcard. I'll run the prefix through SQLScriptGenerator.EscapeLikeValue and add ESCAPE '!' to both LIKE clauses. I still need to confirm that EscapeLikeValue uses '!' as its escape character and that it also escapes '!' itself. If the two disagree, the escaping does nothing or breaks matching. Another option is to compare with LEFT(NAVKey, LEN(@prefix)) = @prefix. That would touch more SQL and change how the parameters are bound, so the LIKE approach is the smaller change. The CardId-based statements don't use LIKE and don't need to change. I should also check whether anything else calls BindKeys or BindParentKeys with a raw pattern, because those calls now need the escaped form to work with the ESCAPE clause.

A test should rename a key whose prefix contains an underscore while a look-alike key with a different character in that spot exists. Only the exact-prefix rows should change. It should also cover keys containing '%', '[' and '!', and check that a plain prefix without special characters still updates every matching row for both NAVKey and ParentNAVKey.